Several helpers misbehave on ordinary input. The Unity version read at start-up depends on the device's locale: under a comma-decimal culture such as German, "5.6" is misread or fails to parse. Extracting a number from a string with no digits throws instead of giving 0. An unknown preview shader name should fall back to id 6 rather than 7. The tests should state these corrected behaviours, so books work the same on every device and locale.

GameGlobal.Awake takes the first three characters of Application.unityVersion and hands them to float.Parse with the current culture. Under de-DE the dot is not the decimal separator, so the version is misread or the parse fails. Cutting at a fixed three characters also breaks for a version like "2017.4.1f1". My plan is to cut after the first dot plus one digit and parse with the invariant culture. That gives 5.6 and 5 for "5.6.x", and 2017.4 and 2017 for the newer scheme. I keep one digit after the dot because unityVersionValue is a float that callers probably compare against, and unityVersionInt still comes from flooring it.

In this test file I add a test that switches CurrentCulture to de-DE, creates a GameObject and adds GameGlobal so that Awake runs, then restores the culture in a finally block before asserting. This rests on an assumption: the test host's Application.unityVersion starts with "5.6", which is why I expect 5.6f and 5. The comment in Awake says later lookups assume the scene objects exist, so I still need to check that the test scene has them. Otherwise the component would fail before the assertions, or after them in a way that hides the real result.

Two expectations in the existing tests also move with the implementation. ExtractNumberFromString("none") now returns 0 instead of throwing ArgumentNullException, which matters to callers that feed it names without digits. GetShaderIDByPreviewName("unknown") now falls back to 6 instead of 7. I need to check the shader table to confirm that 6 is the fallback the preview list expects.